There is no test that checks that a paint spray, once fully worn out, can be taken to its matching paint stock, refilled to full, and then used to paint again. Refilling is a core gameplay loop, so a regression here would quietly stop players from painting.

The tests in this file already set up a car with SpawnCar, fetch tools with Tool<T>, and drive the player through Play commands such as tp, look, interact and press. There is coverage for spraying. What is missing is the case where a spray has run out. Refilling it goes through a RefillToolContainer named RedPaintStock, and the two have to work together: the spray's durability is restored, the stock's Amount drops by what it handed over, and the spray works again afterwards. This needs only a new test. No production code changes.

I'll set up the spray's wear through Wear(spray).Setup(100f, 10f, 0f), which probably means a maximum of 100 and a current value of 0, so the spray starts empty. Then I pick up the spray and interact with the stock. The test should pin down three things: Durability comes back to exactly 100, the stock is lower by exactly 100 from the amount I record beforehand, and after pressing primary at the hood, GetPaintPixels for red is positive. Checking the paint result, not just the numbers, proves the refilled state actually lets the spray paint.